Converting raw 16-bit RGB565 or 24-bit pixel data into a bitmap gives a skewed picture for some widths. Whenever a bitmap row's byte length is not a multiple of 4, each row starts a little off from where it should, so the image drifts diagonally. Examples are an odd width in RGB565, or a 24-bit width such as 5. The conversion should place every row correctly for any width. If the input data is too short, the bitmap should still be released properly and returned with whatever rows could be filled. Today it can be left locked.

Both conversion routines lock the bitmap's bits and call Marshal.Copy once, from the start of dataBuffer to Scan0, for width × height × bytes-per-pixel bytes. That assumes the bitmap's stride equals width × bytes per pixel. GDI+ pads each row to a multiple of 4 bytes, so this fails in two cases: an odd width in Format16bppRgb565, and a width whose ×3 is not a multiple of 4 in the 24-bit case. The existing comments already admit this. Every row after the first lands short of its real start, and the error grows row by row. A second problem is that UnlockBits runs only after a successful copy. If pictureData is short, Marshal.Copy throws, the catch logs it, and the bitmap is probably returned still locked.

I will copy row by row. Each row takes its source offset from y × width × bytes per pixel in the packed buffer, and its destination from Scan0 plus y × bitmapData.Stride. I build that destination pointer through ToInt64 with a long multiply so large images do not overflow. I prefer this over padding the source buffer to the stride and doing one copy, because that would need an extra allocation and a reshuffle of the data. I also wrap the loop in try/finally so UnlockBits always runs, and the outer catch still logs.

A different behaviour follows from this. With a short buffer, the rows that fit are written before the failing row throws. The result is a partly filled bitmap instead of a blank one, and I will update the comment in the RGB565 routine to say so. The 24-bit routine probably trims its buffer the same way, but that still needs a look. A height of 0 makes the Bitmap constructor throw before the loop is reached. Tests should cover: an RGB565 width of 3 and a 24-bit width of 5, checking chosen pixels in the second and later rows; an even or aligned width, to confirm nothing changes; and a short input, checking that the returned bitmap can be locked again and holds the leading rows.